The quote test (VAL-04) builds its verification queries by gluing the quote number straight into the SQL text between quote marks. The other acceptance tests read their checks the same way. I want the quote test to pass its values to the queries separately from the SQL, matching the sibling tests. That keeps the checks readable, avoids quoting mistakes, and still shows the quote was saved correctly.

Today the quote test checks the saved header and detail by calling Valor with SQL such as "... WHERE num_cotizacion='" & numero & "'". Every check that takes a value hand-builds its quoting, so a stray apostrophe or a forgotten quote breaks the query instead of the assertion. The remission, sales order and service tests are moving to placeholders (@p0, @p1) with the values passed as trailing arguments to Valor and Ejecutar. I want this file to follow the same form so all the tests read alike. The shared helpers must accept those trailing values, which probably happens alongside this work and needs a look. numero is already a String, so it goes in as is. Where a sibling test compares a numeric n against the character column, it passes CStr(n).

The file also carries its own Imports of CrystalDecisions.CrystalReports.Engine, and the sibling tests drop theirs too. The report type behind vistos is still used, so I expect that namespace to come from a project-level import, which I should confirm. The assertions keep the same expected text ("/5.0000/1500.0000/19.0000", the header concatenation, and the Cotizacion.rpt file name). The test should still show the quote saved under the next number with its line, with only the way values reach the SQL changing.